The BFLx2 plug-in's interface object can't be requested the way the connection grid asks for it, with only the unit. A row built without a unit then has no model. Such rows should get the control for the plug-in's own model: BFLx2, BFLx2LD or BFLx2FD.

Today the constructor hands the model to the base class and keeps nothing itself, so GetInterfaceObject relies entirely on the caller's model argument. A null unit skips the model check and still gets a list control, but then the only hint of which variant to build is that argument. The grid passes only the unit, so this plug-in can't be called the way the MTK, MCR42 and MTP30 plug-ins are, which all give the model a default.

I keep the device passed to the constructor in a private field, since I'm not sure the base class exposes it. I make the model parameter optional, defaulting to None, and treat None as "use my own model". I prefer this to making every caller pass a model, because the grid has nothing to pass for an empty row. An explicit model still wins, and the existing check still returns null for a non-null unit of another model. A test should cover three cases. A PluginDevice built for BFLx2LD, called with a null unit and no model, yields the LD control. An explicit model is honoured. A foreign unit yields null.